The SingletonBehaviour<T> wrapper lets managed code call GetDontDestroyOnLoad, HideDontDestroyOnLoadProperty and PostOnDestroy on the native singleton base. It gives no way to call PostAwake or OnDestroy, so code that drives or extends a singleton from the managed side cannot trigger those two lifecycle steps. Both should be callable from the wrapper, and each call should reach the override on the instance's actual class, as the existing virtual calls do. That keeps subclass setup and teardown logic working when they are invoked through the base wrapper.

SingletonBehaviour<T> is a thin wrapper over the native generic class SingletonBehaviour`1 in the Valdalin.Types namespace of Valdalin.dll. Its static constructor builds the closed generic class pointer from T's native class pointer. It then resolves one method-info pointer per exposed method through IL2CPP.GetIl2CppMethod, matching on name, return type and an empty parameter list. Each wrapper method checks that the instance is not null and looks up the override with il2cpp_object_get_virtual_method on the object's own class. It then calls il2cpp_runtime_invoke with no arguments and rethrows any native exception. PostOnDestroy already uses this pattern. PostAwake and OnDestroy have no method-info field, no lookup and no wrapper, so they cannot be called from managed code.

The fix is two more entries of the same kind. I add static fields NativeMethodInfoPtr_PostAwake_Protected_Virtual_New_Void_0 and NativeMethodInfoPtr_OnDestroy_Protected_Virtual_New_Void_0. I fill them in the static constructor after the existing lookups, with "PostAwake" and "OnDestroy", return type "System.Void", and no parameters. Then I add public virtual unsafe void PostAwake() and OnDestroy() with the same body as PostOnDestroy, each marked [CallerCount(0)].

I could invoke the resolved method pointer directly instead of resolving through il2cpp_object_get_virtual_method. That would always run the base implementation, which is wrong here. Both methods are protected virtual on the native side, and subclass overrides are the reason to call them. The IIndexMap indexer being rewritten alongside this resolves its call on the object's own class for the same reason. Exposing the methods as public, while the native side has them as protected, matches what the wrapper already does for PostOnDestroy.

There are a few edge cases. If either name is missing on the native class for some T, GetIl2CppMethod presumably fails or returns a null pointer during static initialization. What that does, and whether the type initializer would fail for the whole wrapper, still needs checking. Calling through a null or already-destroyed object goes through Il2CppObjectBaseToPtrNotNull. The behaviour when that pointer is null should be confirmed rather than assumed. OnDestroy also shares its name with Unity's message. Managed subclasses of this wrapper that already declare an OnDestroy will now hide or override the new virtual. I need to look for such subclasses and fix any compiler warnings or changed behaviour they cause.

Beyond this class, I should search for callers that currently reach PostAwake or OnDestroy in roundabout ways, such as reflection or direct runtime invokes, and switch them to the wrappers. Generated or concrete subclasses of SingletonBehaviour<T> may also need their own overrides regenerated. Otherwise the wrapper's virtual slot would shadow methods they declare with the same name.

A test should create a singleton whose native subclass overrides PostAwake and OnDestroy. It should call each through a SingletonBehaviour<T> reference and check that the subclass override ran, not the base. A second check should confirm that an exception thrown natively in either method surfaces through Il2CppException.RaiseExceptionIfNecessary. A third should confirm that the static constructor still resolves the existing three methods, so the new lookups do not break what already works.